The aircraft weapon's reload is tied to the regular weapon's fire rate. Its reload bar fills, and the weapon becomes ready again, on that shared timing. The aircraft needs its own reload duration so it can be tuned separately without changing how the other weapon reloads.

Right now, while canFireAircraft is false, the update loop adds Time.deltaTime to reloadTimeAircraft. It sets reloadBar.fillAmount to reloadTimeAircraft divided by rateOfFire, and it re-enables firing once reloadTimeAircraft is at least rateOfFire. That rateOfFire is probably the main weapon's value, so the aircraft inherits whatever cadence that weapon has. I am giving the aircraft its own float, rateOfFireAircraft, set to 20.0f to match the existing initial reloadTimeAircraft of 20.0f. That way the aircraft starts fully loaded, and the bar fill and the ready check use the same divisor.

Another option is to change rateOfFire itself, but that would also change the other weapon. A separate field keeps the two independent. I still need to check that the OnClick path, which presumably resets reloadTimeAircraft to zero on firing, does not compare against rateOfFire anywhere else. A test should check that after firing, the bar reaches 1 and canFireAircraft flips back to true only after rateOfFireAircraft seconds, regardless of rateOfFire.